The local variable that holds the KOT print job type in the kitchen-order printing routine has an unclear name, `getktxx`. It holds "KOTCancel", "KOTFirst", "KOTRunning" or "KOT" and is passed to the print queue. It should get a descriptive name so the routing logic is easier to read and maintain, with no change in behaviour.

The string is picked once, before the printer loop. A delete takes precedence. A running order becomes "KOTFirst" or "KOTRunning" depending on `firstKot`. Anything else is plain "KOT". The value is then handed to `PrintQueueHelper.EnqueueAsync` for each distinct KOT printer, and `printedKotPrinterIds` keeps each printer to one entry. The name `getktxx` says nothing about any of this. It even reads like a getter, so a reader has to trace the ternary to learn what it is. I'm renaming it `kotJobType`, because that matches its role as the job-type argument to the queue.

This is a pure rename. The ternary, the comment above it and the enqueue arguments stay as they are. I still need to check the rest of the method for any other use of `getktxx`, because every reference has to change together or the code won't compile. No test is needed beyond confirming the build succeeds and that the same four job-type strings still reach the queue.